The migration UI sets up its "idle" logger (ring buffer plus console, no file) in two places: once when the UI host starts and again in the job service after a job releases its files. The two copies are kept in step only by a comment, so they can drift. The host also rewrites the configured host when it binds and when it prints or opens the URL, so the address it reports can differ from the one the user gave. Wanted: one definition of the idle logger, and a startup URL built from the configured host and port as given.

Right now `MigrateUiHost` builds a Serilog logger inline at startup: minimum level Information, the `LogRingBuffer` sink and a console sink with a fixed output template. A comment says it matches what `MigrationJobService.ReleaseJobFiles` restores, and that method does build the same configuration from `_logs`. Two literal copies joined by a comment will drift. If someone changes the template or level in one place, the UI logs one way before the first job and another way after it.

I want a single internal static helper on `MigrationJobService`, `UseIdleLogger(LogRingBuffer)`, that assigns `Log.Logger`. `ReleaseJobFiles` calls it with `_logs` after `CloseAndFlush`, and the host calls it with its own buffer right after `Build`. I put it on the service, not the host, because the service is where the logger is swapped back after each job and it already owns the comment about why no file sink is used. The host only needs it once.

For the URL, `UrlHost` currently brackets IPv6 literals for `UseUrls`. `BrowserUrl` maps "0.0.0.0", "::", "*" and "+" to localhost and otherwise reuses `UrlHost`. I drop both and interpolate `options.Host` and `options.Port` directly, both in `UseUrls` and in the URL that is logged and opened. Then the bind string and the printed string come from the same input, and I can remove the `System.Net.Sockets` import. This has consequences I need to check rather than assume. An unbracketed IPv6 literal such as ::1 no longer gets brackets, so I should look at how the host option is documented and validated. A wildcard bind now shows up as-is in the log line and the browser launch. The loopback check above still trims brackets and accepts "localhost" or a loopback IP, and it stays as it is.

A test should check that the idle logger writes Information events to the ring buffer both before any job and after `ReleaseJobFiles`. A second test should check that the logged startup URL matches the configured host and port for a plain hostname and an IPv4 address.